In the survival arena the wave counter moves forward as soon as a wave starts, not when it is cleared. A player who dies partway through a wave is treated as having reached the next one, and the run's starting wave is worked out from that inflated count. Separately, each enemy is sent to a random spawn point, so an enemy can be lost, or types can mix, when the chosen point already holds another type. The count should mean "one past the last cleared wave", and every enemy of a wave should get a usable spawn point.

Right now `BeginWave` increments `GameWorld.SurvivalWaveCount` before reading it, so the count rises when a wave begins. `WaveEnd` records the reward and `mBestWave` and opens the portal to the next sub-scene. When an arena run starts, GameWorld sets `SurvivalWaveBeginCount` to the count plus one. A wave that is started but never cleared therefore still advances the counter. I want the count to hold the wave about to be played. The run start bumps it once from the last cleared wave and uses that as `SurvivalWaveBeginCount`. `BeginWave` then only reads it, and `WaveEnd` sets it to the cleared wave plus one. I prefer writing the count in `WaveEnd` to keeping the increment in `BeginWave` with a rollback on failure. That way, apart from the run start, the counter moves only at the one event that earns it, so no failure path has to undo anything.

For spawning, `ModifyWaveInfo` picks one random point per enemy and ignores whether the wave accepted it. I still start at a random index, so placement stays spread out. If `AddEnemyInSuvival` refuses the point, I walk forward through the points with wrap-around until one accepts. That relies on `AddEnemyInSuvival` returning whether it took the enemy, which is how I use it here, and I need to confirm that on the wave side. If every point already holds another type, the enemy is skipped once all points have been tried. With an empty points array, the inner loop never runs.

Tests should build an arena with a few points and several enemy types. They should check that consecutive clears number the waves in order, that a failed wave leaves the count unchanged, that the enemy level and milestone reward follow the cleared wave, and that no spawn point ends up holding two types.